Calling GetImage more than once on the same watermark object gives different results each time. The text, outline and shadow colours drift because each call brightens or darkens the stored colours to suit that picture's background, and the change stays. Each picture should be adjusted from the colours the user actually configured, so that batches of images come out consistent.

At present GetImage calls adjustColors, which shifts TextColor, TextOutlineColor and ShadowColor by 50. Dark backgrounds get a brighter shift and backgrounds above the bright threshold get a darker one. It writes the result straight back into the properties. Nothing restores them, so a second picture starts from already-shifted colours. Several dark images in a row keep brightening the text, and alternating backgrounds push it back and forth. The doc comments on both methods even describe this drift. One option is to rewrite adjustColors and the drawing code to work on local copies. That would touch every place that reads these properties during rendering. It is simpler to capture the three colours at the top of GetImage and put them back in a finally block. The drawing code can still see the adjusted values for the current picture, and the originals return afterwards even if the wrapped ArgumentException is thrown.

This does not cover the Logo replacement. GetImage still swaps Logo for a copy with white made transparent, and I leave that as it is for now. It is also not thread-safe if one instance renders concurrently, but it probably never was. Both doc comments need rewording. A test should render the same image, or a dark then a light one, twice and check that all three colour properties match their starting values after each call, including when rendering throws.